The Skyrim prefs editor tests repeat the same setup in each test before they check anything. Each one writes the prefs file with "0", answers "No" to the float-point prompt, opens the skyrim manager, clicks the ini checker button and then grabs the editor form. This makes the tests noisy and easy to let drift apart. Opening the editor should be expressed once and shared by the tests, with their behaviour unchanged.

Today EditorShowsTheValuesOfTheFile and EditorTogglesEachValueAndWritesTheListsKeepingTheOtherLines both start with the same four steps. They call WritePrefs("0"), then Answer("No") to decline the float-point prompt, then OpenManager("skyrim").ini_checker_button.PerformClick(), and then read Forms.inichecker into a local. Any change to how the editor is reached, such as a different prompt answer or starting value, has to be made in every copy. I'll pull those steps into a private function in the test class that returns the inichecker. A doc comment will say it opens the editor from the manager's button with the prompt declined, so readers know the precondition each test starts from.

A function that returns the form reads better than a shared field or constructor setup. Other tests in the class, such as the one asserting bFloatPointRenderTarget becomes "1", probably need different prefs or a different answer, so class-wide setup would be wrong for them. The order of calls has to stay the same: Answer must be queued before the click that triggers the prompt. No assertions change. The existing tests still pin down the initial values {"0","1","0","1","0","0","4","16"} and the per-button toggling and writing.